The code in this file, and a couple of related ones, is littered with casts that do nothing: converting values to types they already have, or narrowing numbers only to widen them again. This makes the pixel-pinning, rendering and AR window setup code harder to read and hides the casts that actually matter. I'd like these pointless casts removed without changing behaviour.

Right now the bitmap setup wraps both AddrOfPinnedObject results in an IntPtr cast, even though that method already returns IntPtr. The visible-area measurement casts xMax - xMin and yMax - yMin to float before passing them to Size. The createARWindow call casts mScreenWidth and mScreenHeight to int. None of these appear to be needed. They look like leftovers that make the code seem to be handling type mismatches that do not exist. The related files have the same pattern: byte casts on literals passed to Color.FromArgb, and an "as Frame" cast on RootFrame before hooking Navigating.

The IntPtr casts are clearly no-ops. The others depend on declared types I still need to check. mScreenWidth and mScreenHeight must already convert implicitly to int, or the call stops compiling. For the Size arguments, the float cast is pointless if the bounds are integers. If they are doubles, dropping the cast would slightly change the measured size, because the value would no longer be rounded through float. I'd want to know that before calling this pure cleanup. I'm removing casts rather than adding type annotations elsewhere, because the goal is less noise, not new code. Checking is mostly a clean build plus confirming that the rendered visible area and the AR window dimensions stay the same.